Clean up the rate-game popup code and similar spots across the project. There is dead and redundant code: unused locals, an unneeded using directive, explicit delegate and array wrapping, redundant casts and duplicated null checks. These produce warnings and clutter. Behaviour must stay exactly the same.

In RateGameFacade.ShowRateGamePopup I read Profile.Instance.Data into pData and never use it. The popup.Setup call wraps FlowManager.Instance.HidePopup in an explicit new Action(...) and builds the button array by hand. I can pass the method group directly, and the three buttons as separate arguments. Separate arguments only work if Setup's last parameter is a params PromptButtonData[], so I need to confirm that in PopupPrompt. The Action wrapper is the only reason the file imports System. Once it is gone, I can drop that using, but first I should check that nothing else in the file relies on it. Everything else in the method stays as it is.

The same sweep covers other files. Grid and Launcher have unused LiveBalancingData locals. MenuLeaderboard casts (long)80.0 where 80L is clearer. LeaderboardManager checks leaderboardConfig.Data twice. CytaToLoader casts Settings.Game to a Dictionary before calling GetValueOrDefault, which is probably unnecessary. None of these should change behaviour. The real check is that the project still compiles with no new warnings. A quick manual pass should confirm the rate popup still shows the ok, later and never buttons in that order, with HidePopup as the dismiss callback.